The series search control misbehaves under Mono. The grid gets no icon column, because Mono creates no column for a byte-array field, so the column setup by index goes wrong. Cells with vertical padding show no text. The chart preview fails outright, because Mono's chart has no chart areas. Separately, unticking every value of a dimension still leaves that dimension in the filter, where it should stop filtering. The search should work on Mono, and an empty dimension selection should mean no filter.

After binding mdv, the code assumes the data grid has already made a column for each field. It then sets the width and header text of Columns(0) and Columns(1) by position. Under Mono the byte-array SeriesIco field gets no column, so every index is off by one. My plan is to check for a "SeriesIco" column by name after binding. If it is missing, I insert a DataGridViewImageColumn at index 0, bound to that field. Checking by name keeps the .NET path the same, where the column already exists. When I add the column I also clear RowsDefaultCellStyle.Padding, since Mono draws no text in padded cells. Tying that to the missing column keeps it to Mono, which is a reasonable proxy.

For the chart, the axis setup indexes Chart1.ChartAreas(0), and Mono's stub has no areas. I wrap the whole axis and series block in a Try. On failure it hides Chart1, shows RichTextBox1 and puts "No preview available: " plus the exception message there. That is better than trying to detect Mono up front, because it covers any other stub failure too.

In Dimensions_Click, an empty dimValues array is stored as-is today, which probably filters every row out. I will remove the key in that case, so the dimension drops out of the filter.

Tests should cover these points. The grid has an icon column at index 0 both with and without auto-generation. Clearing all values removes the dimension from mDimDictionary. A chart failure shows the message text.